The property setter that stores a value in TempValues and runs an async action waits on that action twice: once through a wait handle and again through the task's result. The handle is also never disposed. It should wait once, still rethrow any exception from the action, then raise the change notification.

Right now the setter creates an AutoResetEvent and starts the action with Task.Run. The lambda sets the event in a finally block, the caller blocks on WaitOne, and only then calls task.GetAwaiter().GetResult() so that a fault reaches the caller. The event adds nothing. GetResult on the task already blocks until the task has finished, whether it succeeds or throws, and it rethrows the original exception rather than an AggregateException. The event is also never disposed. I'm dropping the event, the try/finally and the System.Threading using, and calling GetAwaiter().GetResult() directly on the Task.Run result. The null check on action stays as it is.

This keeps the blocking exactly as it is, including the hang that the comment describes when the setter is called on the UI thread and the action needs it. That is a separate issue. A test should check three things: the setter returns only after the action has completed, an exception from the action reaches the caller unwrapped, and OnPropertyChanged fires for the key after a successful action.